Walking through a doorway in the Gameboy section snaps the camera straight to the next room's depth. The next room is never revealed, because its "main" renderer stays hidden. The transition should be a visible pan from the current room to the next, ending at the same depth as before, and the next room should show once the pan finishes. A second problem: a swing that hits the Gameboy enemy never registers, because the attack check looks for a name the enemy object does not use. Both should work, and the puzzle tests should cover them.

Right now, when GameboyScript handles a trigger that has a SwitchBehaviour and should_enter holds, it calls SetCameraZ with the switch's next_room_z. That moves the camera at once. It also moves the player to the spawner's x and records the respawn point. GameboyCamera already does the slower version. Given target_room_z, target_room and moving set to true, it steps toward the target depth, clears moving when it arrives, and enables the "main" renderer under target_room. The old test proved this only by poking the component by hand, and nothing in gameplay ever drives it. So the transition looks like a cut, and the next room stays invisible.

I want the switch handler to hand the work to the camera instead of setting z itself. It will find "Gameboy Camera", get its GameboyCamera, set target_room_z from next_room_z and target_room from the switch's next room, and set moving. I prefer this to keeping SetCameraZ and then enabling the room's renderer by hand. That would repeat the reveal logic the camera already has, and it would still have no pan. The switch has to say which room to reveal, so SwitchBehaviour needs a next_room transform next to next_room_z. I still need to check whether that field exists, and the scene's switches will need it assigned. The Find by name means the camera object must keep the name "Gameboy Camera".

The attack check in AttackCheck only prints when the parent is swinging and the colliding object is named exactly "GameboyEnemy". The enemy is "Gameboy Enemy", with a space, so a real hit never matches. The old test hid this by building a separate object with the wrong name and colliding with that. I'll change the string to match, and the test should collide with the actual enemy object.

In the tests, the shared fixture should give "Gameboy Camera" a GameboyCamera component so the switch handler has one to find. The standalone pan check at the end of the earlier test goes away, because the switch test now covers it. In that test I'll build a Room2 with a disabled "main" renderer and point the switch at it with next_room_z 64. After the trigger, the spawner position and respawn point are checked as before. Then after 100 steps the camera z should sit between 1 and 63 inclusive, which proves it is mid-pan rather than snapped. Stepping until moving clears, within 200 steps, it should end at exactly 64 with main enabled. If those step counts don't fit the camera's speed, I'll adjust them rather than weaken the mid-pan check.

The rescale assertion also needs fixing. After RescalePlane the test expected a y scale of 0.9, but the player probably doesn't start at scale 1. The expectation becomes the starting y scale of 0.6276827 minus 0.1, to three places. This assumes the rescale subtracts 0.1, which I should confirm in the rescale handler before relying on it.